The match-motivation enum carries a second set of lowercase alias names (touchdown, first_down, foul, and others) that duplicate its canonical members. The simulation should use the canonical names so each event has a single name. This leaves the enum as one clear list of distinct events plus the ones Team.SumMotivationEvent scores, which is easier to read and maintain.

Today TypeMatchMotivationEvent lists canonical members such as FIRSTDOWN, TOUCHDOWN, PASS_15YDS_MORE and OPPONENT_FOUL. Right after them comes a block of aliases tied to them by value: first_down, touchdown, completion_long, foul, return_kickoff and so on. A comment says the match simulation uses these aliases. Because they share values, they add no new events, only second spellings. Some of the pairings are also not obvious, for example completion_short to OPPONENT_PASS_5YDS_LESS and punt_stort_football to OPPONENT_PUNT. I want to drop the aliases and move every caller onto the canonical member, not the other way round. The uppercase names are the real entries, and sibling enums in the same namespace are being cut back to their canonical lists in the same way.

Removing the aliases does not change any value, and _matchMotivationAlign and the rest still number on from GO_BACK_ON_KICK_22YDS_MORE. So stored or serialized integers stay the same. The simulation's motivation code has to switch names at each use: foul, touchdown, safety, field_goal, first_down, sack, completion_long and completion_short, plus whatever follows in that method. Any other user of the aliases still needs a look, because a missed one will fail to compile. A test should check that each simulated play adds the same integer event as before.